The city master page has no test for deleting a city that another session has already removed. Two users can have the list open at once. When one deletes a row, the other can still click Delete on the same row, and we want to confirm that the second user gets "Please contact to administrator !". We also want to keep that behaviour from changing unnoticed. Separately, every master-page test class defines its own private helper that signs in and loads the page. Opening a signed-in page should be one shared step so the new test and the existing ones read the same way.

Right now each test class, such as the city, financial year, qualification and department master tests, carries a private static Open() that calls Browser.SignIn() and then browser.Get with a hard-coded page path. The user session tests do the same two calls inline. The city tests call Open() several times, including mid-test, to get a fresh browser. The new stale-delete test needs two independent signed-in browsers on the same page, and it reads naturally only if "sign in and go to a page" is a single call.

I plan to add a static Open(page, code, password) on Browser that defaults to the admin credentials SignIn already uses. Each class then keeps only a constant page path. I prefer this to keeping per-class Open() helpers because they are identical except for the path. A shared helper also lets the session tests pass a page directly without a wrapper. I keep SignIn itself unchanged, since the session test still calls it with another user's credentials.

The new test first signs in and adds a city ASR (Amritsar, Punjab) in one browser. It then opens a second browser on the page after the add, so that browser's grid already lists ASR. The first browser deletes ASR through its row link. The second browser then follows its own, now stale, Delete link. The ordering matters: the second browser must load before the delete, otherwise RowLink would not find the row. I should check that RowLink reads the link from the page the browser last loaded and does not refetch. I also need a code no other test uses, so it doesn't collide with AMD, MUM or the K-series codes.

The assertion pins the exact message text "Please contact to administrator !" as returned by Message(). That is what the page reports when the delete finds nothing to remove. All the other test files switch to Browser.Open, the master tests with their page constant. Behaviour should be identical, since the helper runs the same SignIn followed by Get.